The serializers in this file and its neighbours write each nested message as a field key, a length prefix, and then the body. But the local variable that holds the length prefix has a misleading name. Here it is `__key`, which reads like the field key byte (34, 42, 50, 82) written just before it. Elsewhere it is `keybuffersize`. The comments talk about "key" and "prefix" as two separate things, so the code contradicts them. The value should carry one clear name for the length in every serializer. Output bytes must stay exactly the same.

Right now each nested field follows the same steps. It writes the key byte with `stream.WriteByte`, clears the shared `msField` scratch stream with `SetLength(0)`, and serializes the submessage into it. It then stores `(uint)msField.Length` in a local called `__key`, writes that as a varint, and copies that many bytes from `msField.GetBuffer()`. The `__key` name is the problem. The comment above says a 5-byte body yields "key 34, prefix 5", and the variable called key is really the prefix. Anyone reading this against the wire format can easily mix it up with the field tag. The other serializers call the same value `keybuffersize`, which half-names both things. I want one honest name, `length`, used the same way everywhere.

This is a rename only. The cast, the varint write, and the bounded copy from `GetBuffer` stay as they are. Keeping the copy limited to the measured length matters, because the buffer can be larger than the data. I'm keeping the local rather than calling `msField.Length` inline twice. The stored value is reused for the copy, and the explicit `(int)` cast shows clearly how many bytes are taken. I'll apply the rename to the Self, Target, enemy-list and Task blocks here, and to the `Reward` and `BaoWu` loops in the other serializers.

Each block declares its own `length`, and sibling blocks in C# may reuse a name. However, a local in an enclosing scope of the method called `length` would clash, so I still need to check that nothing else in these methods uses that name. A test should compare the serialized bytes before and after for the same messages. It should cover a null `Self`/`Target`/`Task`, a null list, an empty list, and a multi-element list where the scratch buffer is reused. It should also pin the key, prefix and body layout from the comment: key 34, then 5, then the 5 bytes.